The loading screen's code misleads anyone reading it. The class summary says the screen both updates and draws on the background thread, but the worker only updates it; drawing happens once, on the calling thread. The parameter of Load is called an asset name, though it is the name of a screen. A field named as a start time is really a running total. A comment says "wait" at a point where the worker is told to stop. Nearby code also uses throwaway names like tmp, loc and pos. The wording should match what the code does, with no change in behaviour.

Right now `LoadingScreen.Load` draws the loading screen once through `DrawThreaded` using the `loadStartTime` field, starts `backgroundThread`, and then replaces and loads the target screen inside a try. In the finally it sets `backgroundThreadFinish`, then joins the thread and calls `SwapScreen(myName, assetName)`. The comment inside Load already explains that OpenGL draws only on the thread that owns its context, so the worker only updates. The class summary still says it updates and draws in the background, which contradicts that comment. The comment above `backgroundThreadFinish.Set()` says "Wait until the thread finishes," but `Set` only signals the worker. The actual waiting is the `Join` that follows.

The names cause most of the confusion. `assetName` is passed to `ReplaceScreen`, `LoadScreen` and `SwapScreen`, so it is a screen name, not a content asset. It will become `screenName`. `loadStartTime` is not a start time. In `GetGameTime` every delta is added to its `TotalGameTime`, and the result is returned as the new total. It is a game time that keeps running through the load, so `loadGameTime` describes it better. In `GetGameTime`, `tmpTime` holds the current timestamp and becomes `now`. I'm keeping all of these as renames. Restructuring the threading or timing would risk behaviour the comments already explain carefully, such as the Join after Set. It would also risk the multiply-before-divide tick conversion.

The same kind of cleanup applies in the other files. In the model loader, `tmp` and `tmpAnim` become `model` and `animation`. In the keyframe interpolation, `a` and `b` become `before` and `after`. In the collision-box `Update` overloads, `loc` and `pos` become `topLeft` and `bottomRight`, which matches the corners they hold. `Load` is public and virtual, so renaming its parameter changes nothing at call sites unless a caller passes it by name. Overrides in subclasses still need a look to keep their parameter names consistent. The field is private, so the field rename stays inside this class.

Nothing should behave differently, so a test should pin down the current behaviour rather than anything new. `Load` should still end with the loaded screen swapped in under the name it was given. The worker should still be stopped and joined even when the load throws. `GetGameTime` should still build its total by adding each delta to the running total. That total probably starts from zero, so after a few calls it should equal the sum of the returned elapsed times. For the collision box, the example in the comment is a good case: scale 2 plus translation (10,0) turns box (5,5,20,10) into (20,10,40,20).